Settings kept in the ParameterSafes (user settings, MRU files, image export and others) are not read from the user's folder when the main frame opens, and they are not written back when it closes. Users lose their settings between sessions, so every launch starts again from the defaults.

In OnLoad the main frame calls GUILogic.ApplicationLogic.InitInstance() and then builds the scan toolbar. In teardown, inside the m_ScanPauseDialogs != null block, it calls m_WizardMenu.Leave(), disposes the pause dialogs and deletes the application logic instance. Nothing in either path loads or saves the ParameterSafe file, and that is why settings do not survive a restart. The new PersistentDataManager singleton has a Start() that loads the file. The frame only has to call it right after InitInstance, once the application logic exists and before the toolbar and other GUI pieces read their safes.

On shutdown I call ExitPersistentDataManager() as the first thing inside the same guarded block. The save then runs before the wizard menu leaves and before the logic is deleted, while the safes still hold live values. I keep the whole lifecycle in the manager rather than wiring a ParameterSafeManager directly into the frame. The manager also has to restart for a new folder when the USB user changes, and the frame should not own that.

Start catches a missing or unreadable file itself and keeps the Reset defaults, so the frame needs no handling for it. One gap: the exit call sits inside the m_ScanPauseDialogs != null guard, so if that is null nothing is saved. I still need to check that the user-change path does not cause a double exit or skip the restart.

A test should change a setting, close the frame, reopen it and confirm the value comes back. It should also start with no file present and confirm the defaults are used.